The context menu for media in the device media list offers delete, export to PC, export to iTunes, remove and add to playlist, but there is no way to see a single track's details from there. In the library, users can right-click and choose "Get Info" to open a details dialog, and they expect the same on the device side. Please add a "Get Info" entry to this menu. It should be available only when exactly one item is selected, and it should open the same kind of details dialog the library uses for the selected media on the current device.

Today the exportMenu context strip on lvDeviceMedias contains miDelete, miExportPC, miExportToiTunes, a separator, miRemove and miAddtoPlaylist. When the menu opens, the code that sets visibility works out which entries apply. miRemove, for example, is shown only when a playlist is active, something is selected and the playlist's f() check is false. That code ends by setting every item's width to exportMenu.Width so the items fill the strip. No entry shows the details of one track, so the device view falls short of what the library's "Get Info" offers.

The details dialog already exists. MediaDetailsForm lives in ZALRELIN.UI.DeviceResources.Musics, so I need a using directive for that namespace. I should still confirm that its constructor takes the media object and the device. The list items are DeviceMediaItem instances that expose .Media, and the class already holds curDevice. That means the handler only needs to cast SelectedItems[0], build the form with those two arguments, and show it modally with this as owner. I wrap it in a using block so the form is disposed when it closes. Reusing the library's form keeps both views looking the same and avoids a second details UI. Writing a smaller read-only dialog here would duplicate logic that already exists.

For the designer I follow the pattern of the sibling items. I create miItemInfo with the others, append it to the exportMenu.Items range after miAddtoPlaylist, and declare the field with the other menu-item fields. Rather than hard-coding a size, font and colour, I take Font, ForeColor and Size from miRemove and set AutoSize to false so the new entry matches the others. The default text is "Get Info" and Click is wired to the new handler. The exportMenu size, set to 173 by 186, stays as it is, so I need to check that the strip still grows to fit one more row at runtime.

In the menu-opening logic I set miItemInfo.Text through ML.GetText with the "INF_iTunesListViewMenuGetInfo" key, the same key the library view probably uses, with "Get Info" as the fallback. That keeps localisation the same across both views. I also add miItemInfo to the chain of width assignments so it lines up with its neighbours.

The main edge case is the selection count. The handler reads SelectedItems[0] with no guard, so the item has to be enabled only when lvDeviceMedias.SelectedItems.Count == 1. I chose Enabled over Visible so the entry stays findable with zero or several selections, where one details dialog would not make sense. Because the state is recomputed each time the menu opens, it should not go stale. I also rely on every selected item being a DeviceMediaItem; if the list can ever hold other item types, the direct cast would throw, and that needs a look. The item is not hidden by the playlist conditions that control miRemove, so it shows in both the playlist and the plain media views.

A test should check three things. First, the entry appears in the context menu with the localised text. Second, it is disabled with zero and with two or more selected items, and enabled with exactly one. Third, clicking it opens MediaDetailsForm for the selected media on the current device and disposes the form after it closes. A quick check that the new row is as wide as the rest of the menu would catch a missed width assignment.